The landing page no longer builds. LandingPage is split across several partial class files, and more than one of them declares its own constructor, its own OnAppearing override and the XamlCompilation attribute. Some also carry their own data-loading code and usings for namespaces the remaining code never touches. The popular products list also refers to a row template by name, and nothing supplies it. I want LandingPage to have a single definition of each member so the project compiles again, with the popular list's rows drawn using the page's own resources.

LandingPage is declared as a partial class in several files. This one currently holds a constructor, and so does at least one other. The constructor here sets the app build version and the page title, clears the login flag, and fetches or refreshes the guest token through StoreAPIImplement, with branches for an invalid token and a missing token. This file also overrides OnAppearing, which creates a ListDictionaryViewModel, calls InitData and registers the Firebase token. Another partial overrides OnAppearing too, and each file puts XamlCompilation on its class declaration. Duplicate constructors, duplicate overrides and a repeated non-multiple attribute are all compile errors, so the type cannot build whatever the individual bodies do.

The unchanged part of this file still holds the Templates region. Another partial file holds a method that builds the whole page in code: resources, toolbar, banner carousel, lists and the cart bar. That method looks like the intended single source of construction. It names a row template for the popular list, ProductRowTemplate, which does not exist yet. The smallest coherent fix is to make this file hold only templates. I will drop the constructor, the OnAppearing override, InitData and the rest of the loading and caching helpers, along with the listDictionaryViewModel field and the attribute. I will also remove the usings that only that code needed: PanCardView.EventArgs, Utility, Utility.Connectivity, CalmeTo.ApiClient, CalmeTo.Libraries and CalmeTo.Views.Profile.

For the missing template, I will add a small private sealed ProductRowTemplate. It keeps a reference to the owning LandingPage, plus a parentValues array to match the shape the caller expects. Its LoadDataTemplate returns a new LandingProductCell built from root.Resources. Taking the resources from the page, rather than from Application.Current, keeps row styling tied to the page's own dictionary. That dictionary is what the code-built constructor assigns to Resources. One alternative would be to keep a constructor in each partial and pick one with preprocessor flags. I reject that, because it only hides the duplication. Merging every OnAppearing body into one is also out of scope here, since the bodies disagree about what the page shows.

The sibling files need the same treatment. The other LandingPage partials lose their constructors, the XamlCompilation attribute, stray usings and their own OnAppearing and handler code. SubCategoryPage has the same duplicate-constructor problem. It also loses its FindResource helper, and its row builder becomes CreateProductTemplate, presumably because another SubCategoryPage partial already defines the old name or a conflicting member. Its callers need checking against that name.

There is a real behavioral risk here. The guest-token bootstrap, the user-info load with its cache fallback, the call to Helpers.RefreshCartInfoFromServer and the Firebase token registration all disappear from this file. The other partial's OnAppearing, which awaited UpdateUserResponse, goes as well. I still need to confirm where this work now happens, probably in whatever remains in a partial I am not editing or in app startup. Otherwise a fresh install would have no guest token. I also need to check that LandingProductCell has a constructor taking a ResourceDictionary.

A test should pin down a few things. LandingPage must construct without throwing, and its Title must be bound. The popular list's template must produce a LandingProductCell whose styles resolve from the page's Resources. On first launch without a stored guest token, a token must still get saved, whichever code path ends up owning that.